When an APDU answer is long, for example a 255-byte read from a card's NDEF file, the reply is silently dropped and nothing appears in the response panel. Only short replies are shown today. Replies of any length the reader sends should be accepted and their data shown in full, so long card reads can be inspected.

Today m_objSDK_DataReceive treats only byte 2 of the received frame as the length. It drops any frame where that byte plus 4 differs from the array length. ShowHex then prints byte 2 minus 3 bytes starting at offset 6. The frame's length, though, spans bytes 1 and 2. Once the payload passes what one byte can hold, byte 2 holds only the low part, the length check fails, and the reply disappears without any notice. I want to read the length as a big-endian 16-bit value from bytes 1 and 2 in both places, so the check and the hex dump agree. Widening just the check would leave ShowHex printing a truncated slice. When byte 1 is zero, short frames behave exactly as before.

The doc comment on the handler should say the length comes from bytes 1 and 2. A test should select the NDEF application and file, then read 0xFF bytes. It should assert that the panel shows all 510 hex digits followed by 9000.